The scene-building code in the Example setup class configures several parts (the background, the three next-ball slots, the exit box) by creating them and then looking them up again by name with a global scene search to add components or set their scale. The board background similarly creates a part and then fetches its component back. This is fragile, since any other object sharing a name like "Background" or "SB1" would get the changes instead. It also does needless scene-wide searches. Each part should be configured directly on the object that was just created, and the resulting scene should stay identical.

Right now the setup method calls Part<T> with a name, parent material, position and optional parent object, and Part returns the component it attached. In several places the code uses that return value only for one assignment, such as setting imageZoneInfo, and throws it away. It then calls GameObject.Find with the same name string to get the object back, either to add an AutoPadding component to "Background" or to set localScale on "SB1" through "SB3" and "ExitBox". For BoardBG it keeps the gameObject and then calls GetComponent<ImageUV>() on it to set imageZoneInfo.

The trouble with GameObject.Find is that it searches the whole scene by name and returns the first active match. If any other active object is already named "Background" or "ExitBox", for example from another loaded scene or a prefab, the padding or scale goes to the wrong object. An inactive object is not found at all and would give a null reference. The slot loop is the most exposed case, because it runs three times with three string lookups for objects it holds a reference to a moment earlier. The BoardBG GetComponent round trip is less risky but is the same pattern.

The fix I prefer is to store the returned component in a local variable (background, slot, board, exitBox), set imageZoneInfo on it, and reach the GameObject or Transform through that reference, using background.gameObject.AddComponent<AutoPadding>() and slot.transform / exitBox.transform for the scale. Another option would be to give Part an extra scale parameter or have it return the GameObject. That would widen the helper's signature and affect every other call site. Rewriting the file's local pattern keeps the change inside this method. It also matches how overBox and cells are already handled here: their result goes into a variable and is then configured.

The order of operations changes slightly only for BoardBG: imageZoneInfo is now set before control.BoardBG is assigned. Both happen in the same synchronous setup, so nothing should observe the difference. The values themselves stay as they are: the panel zone, the empty zone from UVAssistant.Instance.GetEmptyZone(), scale (0.2, 0.7, 1) for the slots and (8, 4, 1) for the exit box, and all four Look flags on the padding. No other file needs to change, because the Part signature is untouched. I should still check whether anything else relies on finding these objects by name. Their names are still passed to Part, so name-based lookups elsewhere keep working.

A test should build the scene and assert three things. First, the object named "Background" carries an AutoPadding with all four Look flags true. Second, each SB slot under NextInfo has scale (0.2, 0.7, 1) and the empty zone. Third, ExitBox has scale (8, 4, 1) and BoardBG's ImageUV has the panel zone. The most useful case adds a decoy object named "Background" or "SB2" before setup runs. The test then checks that the decoy is left unmodified and the real parts still get their settings, which the old lookup approach would fail.